Several ForestJson helpers go wrong on ordinary input. `to_result` ignores a lowercase "all" for the export column. `GetListItem` misses rows whose value is equal to the one asked for but is not the same object. `FromQueryString` throws on a trailing `&`, a bare key or a repeated key. The SQL builders skip rows with short column lists and escape quotes in nested JSON with a backslash. The XML-to-JSON conversion of nested elements also needs checking. These cases should work, and tests should keep them working.

Reading the helpers, each failure has a clear cause. `to_result` compares `ExportColumn` to "ALL" case-sensitively, so "all" takes the per-column path. `GetListItem` uses `==` on `d[key]` and `value`, which probably compares references. A code parsed out of JSON is then not matched to the literal "02". `FromQueryString` builds its dictionary with `ToDictionary` over `Split('=')[1]`. An empty piece, a key with no `=`, or a duplicate key each throws. I want pieces parsed one at a time: skip empty ones, give a bare key an empty value, and let the last repeat win.

The SQL builders skip a row when `sql`, `cols` or `values` is shorter than 5 characters. That threshold throws away real rows: a single column "id," with value "1," is valid. The real test is only whether the string is empty. A separate `mkeyvalue.Length < 5` check also exists. I leave it alone here, and it probably deserves its own look later. For nested xdic or list values, the JSON is quoted with `\'`. Standard SQL doubles the quote, so I switch to `''` in both the default-column and the explicit-column paths. The XML conversion of child nodes also needs fixing for nested elements.

The tests should pin down:
- a lowercase "all" giving a tab-separated row;
- `GetListItem` returning the same object found by value;
- "a=1&b&a=2&" giving a=2 and b="";
- XML with a scalar child and a nested element holding a non-ASCII text;
- a one-column insert and a one-column update;
- `to_sql` with a nested value containing an apostrophe, with default columns and with explicit columns.